The XML doc comment on GetLitMaterial wraps unevenly: its first line runs noticeably longer than the lines after it. Rewrap the summary to a consistent width so it reads cleanly in the source. Wording and examples stay the same, and behaviour is unaffected.

GetLitMaterial's summary explains how the cache key is packed. Red, green and blue go into the top three bytes, and emission times 25, clamped to 0..255, goes into the low byte. It also gives worked examples: 0x2A2E3600 for (42,46,54) with no emission, 0x46 for 2.8, 8 for 0.35, and clamping above 10.2. The content is fine. The problem is the line breaks: the opening line runs well past the lines that follow it. I want to rewrap the summary so its lines are roughly even, and I'll add "of the key" to say plainly where the colour bytes sit.

This touches only the comment, so the method signature and body stay exactly as they are and no test needs to change. I'll check that every number in the examples is carried over character for character. That includes the hex literals and the (int)70 cast, because readers rely on them to check the packing.